The window manager does not compile. Its check for "has this window finished closing" uses a name for the draw-style state enum that is not its real name. Callers also need a shared "no window" ID so that closing a window can skip reopening the previous one. Window closing and escape handling should build and work again.

To decide whether the current window has closed, the manager gets its MC_DrawStyle. It treats the window as closed when getState() is WAIT and getActType() is OUT. The check names the state as MC_DrawStyle.E_STATE.WAIT. Other code uses MC_DrawStyle.E_ACT_STATE, for example MC_WinCommon's escape check against E_ACT_STATE.PLAY, so the enum is probably called E_ACT_STATE. I'll correct the reference instead of adding an alias enum to MC_DrawStyle, so there is one name for the state. The same rename does not affect MC_WinCommon, which already uses E_ACT_STATE. There the action type is IN, not SHOW, so that file needs its condition updated too.

Callers also need a window ID meaning "none", so closeWindow can be told not to show a previous window. I'll add a small public enum on MC_WindowMng with DEF = 0. Window IDs are handled as ints (nCurrentWindow indexes dicWindow), so I still need to check that no real window is registered under 0. A test should confirm two things: a window whose out animation has come to rest in WAIT counts as closed, and closing with DEF opens no previous window.